The effect parameter classes no longer fit the effects being brought in. FilterInfo now holds seven int, bool and colour slots and keeps its colour grid as colors1, but the undo history still copies six, five and six slots and reads the old grid. A list parameter can only offer text items, not a choice of effects. Cloning a list parameter loses its hidden state. Declaring parameters also takes long argument lists where a short form would do. The history needs to copy every slot again, effects need to be offerable as list choices, and hidden list parameters need to stay hidden after cloning.

FIHistory has fixed slot counts of six ints, five bools and six colours. It copies from a FilterInfo by index, and its comment says the info arrays must be at least that long. FilterInfo is moving to seven of each and renames its colour grid from colors to colors1, adding colors2 beside it. If I grow the history arrays to seven each and read info.colors1, the snapshot records every slot and follows the rename. The constructor comment that states the counts must change with them. colors2 and the other new grids in FilterInfo are not part of this snapshot, so restoring probably still leaves them alone. Whether the history needs them is worth a look later, but nothing here depends on it.

The effects being added declare many parameters. Always spelling out the name, unit and bounds would be noisy. IntParameter gets shorter forms. One takes description, value and bounds and reuses the description as the name with an empty unit. Another takes a separate name. All of them chain into the full constructor, which still sets Minimum and Maximum before Value so the setter clamps against the new bounds. There is also a description/name/hide form that chains to the existing two-argument constructor. BoolParameter gets a two-argument form that reuses the description as the name. ColorParameter gets one that passes the description as both name and description. Unlike the constructor just above it, this new one does not call SetDescription, and that difference should be checked against what that method does. FilterParameter gains a name/description constructor without the hide flag and a GetName wrapper around Name.

For gradients, the existing constructor sets IsGradient, Color1 and Color2 inline. I pull those three assignments into a SetGradient method so an effect can turn a plain int parameter into a gradient one after building it. I keep the gradient constructor and do not replace it, because current callers keep working that way. For slots that no control shows, the static Dummy helper returns a hidden int parameter with a null language item, value 0 and a range of 0 to 100. It relies on a seven-argument IntParameter constructor with a hide flag, and that constructor needs to exist.

ListParameter needs to offer effects as choices. Adding EffectItems, an array of EffectType, keeps that separate from the LanguageItem Items and the raw StringItems. With it, the description can resolve an effect through LP.Name. The new constructor sets Maximum to the array length, or 0 for null. In the description text I check EffectItems after Items and before StringItems, and I add the same kind of bounds check. Making the LanguageItem items argument params lets short lists be written inline. The min/max overloads and the hide variants chain into the existing constructors.

Clone currently builds a new ListParameter from the items, and from the code it appears hide is not carried over. A hidden list would come back visible after an undo. I move the item copying into a private CloneItems and have Clone copy hide onto the result. CloneItems clones the EffectItems array first so the copy does not share it, and then falls through to the current Items and StringItems handling.

Tests should check the following. A FIHistory built from a FilterInfo holds clones in all seven int, bool and colour slots. Its colors grid matches colors1 element by element, and stays null when colors1 is null. A cloned hidden ListParameter stays hidden. A cloned effect list has its own array, and its description shows the effect name for a valid index but not for one out of range. IntParameter with a value outside the given bounds comes out clamped. SetGradient sets IsGradient and both colours.